When the result XML is rewritten for DateTime columns, the date value inside each element can come out empty or wrong, and matching can get very slow on large output. The element text should be kept as it is, with reasonable speed.

For each DataColumn whose DataType is DateTime, the code builds a pattern from the column name and replaces every match in _Result with the opening tag, $2 and the closing tag. The middle group is written as (.*)+, a quantified group around a greedy quantifier. That shape does two bad things. In .NET, a repeated group's capture holds its last iteration. After .* takes the text, the + can run one more time and match nothing, so $2 may be empty and the date is lost. The nested quantifiers also lead to heavy backtracking when the closing tag does not follow, which can make the replace very slow on long strings.

I'm dropping the outer + so the group is a plain (.*), captured once. That keeps the group numbers and the replacement string as they are, and nothing else needs to change. The (<{0}>)+ on the opening tag is odd but harmless, so I leave it alone. The greedy .* can still span several elements of the same column if they end up on one line, depending on the regex options passed, which still need a look. A test should serialize a table with a DateTime column and check that each element keeps its exact text, and that a string with an unclosed tag returns quickly.